The "Accumulate Incremental TimeSeries" geoprocessing tool (class AHAccumulateSCurve) is broken when run through the ArcGIS geoprocessing framework. The framework sees no name or display name and no parameters. It reports the tool as unlicensed, gets nothing back from validation, and running the tool does nothing at all. The class already has working implementations of all these members, but they are not what the framework reaches. The tool should expose its real name, display name, parameters, help file, help context and metadata file, report itself as licensed, validate its inputs, and run its accumulation logic when executed.

AHAccumulateSCurve implements IGPFunction2, and every interface member comes in two versions. The version with the plain name holds the real behaviour. Name returns "AccumulateIncrementalTimeSeries" and DisplayName returns "Accumulate Incremental TimeSeries". ParameterInfo builds the parameter array, and Execute does the work inside a Try block. Validate stores the parameters, IsLicensed returns True, FullName asks AHGPFunctionFactory for the function name, and HelpFile returns "arc_hydro_toolbox.chm".

The version with a "1" suffix is a stub. It returns Nothing or False, or in the case of Execute1 it has an empty body. The Implements clauses, though, sit on the stubs: DialogCLSID1, DisplayName1, Execute1, Validate1, FullName1, GetRenderer1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1 and ParameterInfo1. VB.NET binds interface members only through Implements, not by name. So anything that talks to the object as IGPFunction2 reaches the stubs. That explains the symptoms: an unlicensed tool with no name and no parameters, whose Execute does nothing. The real members are only callable on the concrete class, and the framework never does that.

The fix is to move each Implements clause from the stub to its real counterpart and leave the stubs as ordinary members. I'll write the interface as ESRI.ArcGIS.Geoprocessing.IGPFunction2 in full, to match the form used in the other tool classes getting the same fix, such as AHFlowDirectionWithStreams. In AHDEMReconditioning and AHAccumulateLocalParameters the stubs likewise lose their Implements clauses and stay in place. I could delete the stubs outright, but keeping them keeps the change small and consistent with those files. They are harmless once nothing binds to them. A later cleanup can remove them everywhere at once.

A few members need care. DialogCLSID returns Nothing in both versions, so binding the public one changes nothing in behaviour, but it keeps the pattern uniform. GetRenderer also returns Nothing on both sides. HelpContext returns pHelpContextID, which is declared Long while the property is Integer. The value fits, but with the interface now bound I want the conversion to compile cleanly under the project's Option Strict setting. That still needs a look. Execute's comment says pParameters must already be set by Validate or UpdateParameters. Now that Validate is actually reachable through the interface, that ordering can hold. I also need to check whether UpdateParameters and the remaining IGPFunction2 members outside these hunks are already bound to real implementations. Each interface member must be implemented exactly once, or the class won't compile.

Other tool classes probably share this mistake. AHFlowDirectionWithStreams, AHDEMReconditioning and AHAccumulateLocalParameters are being corrected in the same way. Other classes built on the same template should be searched for Implements clauses on members ending in "1" that return Nothing.

A test should cast an AHAccumulateSCurve instance to IGPFunction2 and assert the following: Name equals "AccumulateIncrementalTimeSeries", DisplayName equals "Accumulate Incremental TimeSeries", IsLicensed is True, and HelpFile equals "arc_hydro_toolbox.chm". It should also check that HelpContext equals the class's help context ID and that ParameterInfo returns a non-null array. Calling Validate with the ParameterInfo array should return messages rather than Nothing. A run through the toolbox should confirm that Execute reaches the accumulation logic. The project must also still compile with every interface member bound exactly once.